Several names in the notification dispatcher and nearby UI code are misspelled or misleading, which makes the code harder to read and search. The public method for firing a one-off indicator effect is spelled "TriggerInstantIndictionEffect", and the field on Notification_Event that holds the calling Transform is named MonobehaviourScript, though it is a Transform and not a script. We want these names to read correctly and say what they hold, with every caller and test still compiling and every behaviour unchanged.

In the dispatcher, TriggerInstantIndictionEffect adds a temporary NotificationIndicator to the given transform so the effect fires once. The name is only a typo, but callers have to copy the typo and searches for "Indication" miss it. Notification_Event has two constructors that take a Transform parameter called MonobehaviourScript and store it in a field of the same name. That suggests a MonoBehaviour when the object is really the Transform that raised the event, so I am renaming the parameter and the field to caller. While in the event-collection loop, I am also dropping the one-use local tmpList and passing NotificationEventsList[i] straight to returnList.Add before RemoveAt(i). The order stays the same, so the element is added before it is removed.

I am renaming rather than adding aliases or keeping an obsolete wrapper. These are internal names, and the tests call the method directly, so a wrapper would only keep the typo alive. Because this is a compile-time rename, every reference has to move with it. The tests calling TriggerInstantIndictionEffect need updating. Anything reading Notification_Event.MonobehaviourScript probably exists in other scripts, and I will look for those. A Unity serialized field rename could lose inspector data, but Notification_Event is built through its constructors, so that is probably not a concern here. I will still check.

I am using the same pass to fix nearby spelling: SetAdsAvailabeUI, amountRefil, newAchorMin, and a misnamed eventId that actually holds an event type. I am also removing ShopPanel's unused loadedPackItems counter. Behaviour should not change. The existing EventsTests indication test must pass unchanged under the new method name, still checking that the target's animation plays and that the added indicator is removed after a frame.